The turret's aiming is broken in two ways. When the gun and tower are tweened toward a target, the axes that are supposed to stay unchanged get snapped to wrong values, which makes the model twist or tilt. Separately, the aimed check fails when the target's yaw is near the 0/360 boundary. The turret should keep its untouched axes as they are and report itself aimed whenever it is really within tolerance.

The aiming method tweens GunTransform and TowerTransform with DOLocalRotate and passes in Euler angles. For the axes that should stay put, it currently reads localRotation.x, .y and .z. Those are quaternion components, values between -1 and 1, not degrees. So each tween drives those axes to nearly zero and throws away whatever tilt or roll the model had. The fix is to read localEulerAngles for those axes so the existing orientation carries through unchanged. I am deliberately not converting to Quaternion tweens here, because the computed pitch and towerRotation are already in degrees, and Euler input keeps the call shape the same.

The return value compares the tower's current z Euler angle with towerRotation using a plain absolute difference. Readings of 359 and 2 are 3 degrees apart, but the plain difference calls them 357 apart, so the tolerance of 15 is never met across the seam. Mathf.DeltaAngle gives the shortest signed difference, so I wrap it in Abs and keep the 15 threshold. I am also updating the comment to match. A test should check that yaw values straddling 0/360 count as aimed, and that the untouched axes keep their prior angles after the tween.